When the XML export or import helper in the ITV2 import/export component fails partway through, the file stream it opened is not closed. The file then stays locked until the garbage collector finalizes the stream, so retries, cleanup, or other processes cannot touch it. Make sure the file is always released when serialization or deserialization throws, not only when it succeeds.

Right now the serialize helper opens a FileStream with FileMode.Create, calls releaseXmlSerializer.Serialize, and only then calls file.Close(). The deserialize helper does the same with FileMode.Open and FileAccess.Read around Deserialize. If Serialize or Deserialize throws, control jumps to the catch (Exception) block and Close never runs. The handle stays open until finalization, so the file stays locked. I could add Close calls in a finally block, but a using block is the idiomatic form, it is shorter, and it disposes on every path, including an early return. So in the read helper I can return the cast result from inside the using, and the local releaseObject goes away.

The outer try/catch and the return true on success stay as they are, so callers see the same results. What happens in the catch blocks is unchanged and not my concern here. Other helpers in the project probably use the same open-then-Close pattern and still need a look. A test should make serialization or deserialization throw, for example with a malformed XML file on read. It should then check that the same file can be opened for exclusive write or deleted right away.